On the part counters screen, a timer that is loaded and then reset to zero does not reliably show zero. The time-span control keeps its old value. A reset must read back as zero both as a date value and as ticks.

The control holds its value twice: in `dTime` through `TimeValue`, and in `dtimeTick` through `TimeValueTicks`. The `TimeValue` setter updates `dTime` but never `dtimeTick`, so the two drift apart. The ticks setter probably compares against that stale field, or builds on it, so handing it 0 after a load can leave the old 90 minutes in place. The ticks setter also treats the extremes as out of range, because its bounds are exclusive. Since `DateTime.MinValue.Ticks` is zero, a zero value only reaches `dTemp` through its default and not through the normal path. I will keep `dtimeTick` in step inside the `TimeValue` setter and make both bounds inclusive.

While I am here, the change checks compare `Day`, which is the day of the month, not elapsed days. For span types up to `HourMinSecMSec` they compare `Hour` instead of total hours (`iAllHour`), so some changes are missed. I will compare elapsed days and total hours instead. The test follows the screen's order of calls: set `TimeValue` to 90 minutes, then `TimeValueTicks` to 0, and assert that both read zero.